Activity events are defined as a nested class inside the events helper, next to the dashboard event type. The activity calendar page, the helper that fetches a student's activities, and its response wrapper all use that nested type. This makes the data shape hard to find and to reuse, for example in an activity detail page that needs more fields. I want activity events to be an ordinary model in the Models namespace, used the same way everywhere, with calendar and list behaviour unchanged.

Right now the activity calendar page keeps StuActivityData as an array of the nested ActivitiesEvents type. It builds the per-day ObservableCollection from that type and casts the tapped list item to it in ItemSelected. The helper's ActivityItems.dt_Data and GetStudentActivityEvents also return ActivitiesEvents. I am moving the type into a standalone ActivitiesModel in WelviVan.Models. It implements Telerik's IAppointment with the same members as before (Title, StartDate, EndDate, IsAllDay, Detail, Location, RecurrenceRule, ImageType, EventType) and adds detail fields such as EventDate, ContactPhone and StuRefNum. I am making the same kind of move for DashBoardEvents, which becomes EventModel on the dashboard page.

On this page the work is a type rename in four places: the field, the collection, the empty array used after a failed or empty load, and the as-cast in ItemSelected. I also update the doc comment on ActivityEventListItemTemplate, which binds by property name. Those names are unchanged, so the template bindings and RadCalendar.AppointmentsSource still work. The cast matters most. If any code still produced the old type, the cast would give null and the handler would hide the overlay and return without opening anything. So every producer has to switch, including the JSON deserialization into dt_Data. A check should load a student, confirm the dots on the calendar and the day's list, tap an entry to confirm the detail opens, and confirm that an empty load still clears the previous student's entries.